When a player taps into the Lotto path after a day with partial matches on their card, nothing tells them. The path loads straight into the game, an error, or the countdown, and partial-win tokens that were awarded, or are still being processed, go unannounced. The player should see a partial-win prompt before the path, once per day's result on this device. Choosing to play should continue into the path. Leaving any other way should return to the main menu. Reopening the path later must not show the same result again.

Today the path-load handler records PathGameScheduleId, updates progress, and then branches on its own. HadIWEError shows a path error. A null Element deactivates the path so the menu shows the countdown. Otherwise it calls ShowPathGame. Partial-win information already arrives in AppContent.Instance.PendingLocalLoadUserData.PartialWinData, and a per-device record lives in LastPartialWinStorage, but the path flow never consults either one.

I'll move that three-way branch into its own method taking the loaded data. A new check decides whether to interpose the prompt, and it gets that method as a continuation. If the check returns false, the handler calls the method directly. Gating inside ShowPathGame would be the wrong place, because the prompt should come before the error and countdown cases too. The check bails out when PartialWinData or the storage is null, or when neither ArePartialWinsAwarded nor ArePartialWinsStillBeingProcessed is set. If the stored PartialWinDay differs from the data's day, I reset both seen flags for the new day. If the day is the same, I skip when the relevant flag is already set. Awarded takes precedence: a day already seen as processing should prompt again once it becomes awarded, and likewise the other way round. Then I OR in both flags, persist them through SaveLocalPartialWinsCommand, and show PartialWinPromptController. Saving before the prompt closes means a crash mid-prompt won't replay it. That seems acceptable.

On OnPlayOutComplete, GoIntoLottoPathGame runs the continuation. Any other exit, such as close or did-I-win, has to show a fresh ViewMainMenuController. The menu already played its outro on the tap that loaded the path, so the player would otherwise be left with nothing on screen. I need to confirm that the prompt controller exposes GoIntoLottoPathGame and that the save command exists alongside the storage VO. The using for the Command namespace has to be added too.

Tests should pin down the behaviour. Tapping play with yesterday's partially matched card shows the prompt with its matched layout. Closing it credits the tokens, 10 in the test setup, and returns to a new menu instance. A second tap goes straight to the cards view with no prompt. The did-I-win button from the prompt should list yesterday's card with its matches.